WGroupBox and wLabel build a fresh LabelFont on every paint and never release the previous one, so GDI font handles pile up for as long as the window keeps repainting. Each repaint should free the font from the previous paint, so repeated painting no longer leaks.

Right now OnPaint in each of these controls assigns LabelFont = new Font(LabelFont.FontFamily, size, LabelFont.Style), keeping the family and style and dropping the old instance. The Font is never disposed, so every paint leaves a GDI handle for the finalizer. WGroupBox rebuilds at 11.25 pt. The label's size is fixed at 10 pt. The controls also call e.Dispose() on the PaintEventArgs, which they don't own. I'll drop that as well, and call base.OnPaint where it fits.

I keep the old font in a local and dispose it only after building the replacement, because the new Font reads FontFamily and Style from it. Switching to a using block doesn't fit: LabelFont is a field that has to stay valid after paint. The test should paint each control twice through reflection on the private LabelFont field. It should assert that the second paint holds a different instance, and that the first font throws ArgumentException on GetHeight, which shows it was disposed.